The game test harness drives MazeGame by running updates only, so nothing a test does ever reaches the drawing path. Drawing bugs and crashes in the real frame go unnoticed. The private-field helper also only reads fields declared by the object's own runtime type, which is awkward for the level tests now being written. Tests that hold keys can interfere with each other when xUnit runs them in parallel, since the keyboard state is shared by the whole process.

Right now `Step` builds a GameTime of the given length and calls only `Update`, so a "step" is half a frame. I want it to be a whole frame, update then draw with the same GameTime. Draw runs on the same dedicated thread the harness already uses for the GL device, so that constraint holds. A `Press` made of two `Step` calls then draws twice, which is fine. The header comment changes from "frame by frame" to "update by update", because each step is now exactly one update followed by its draw. The reflection helpers are both called `Get`, and the instance one hardcodes `typeof(MazeGame)`. Because TestGame derives from MazeGame, a lookup on `GetType()` would miss MazeGame's private fields. I am merging them into one `Field<T>` that takes an optional declaring type and falls back to the owner's own type. The instance form then just passes `typeof(MazeGame)`. This way level tests can read LevelPage fields like "avatar" and "countdownSec" directly, with no second helper. Calls to `Get` in the other test files probably need to move to `Field`.

`Hold` pushes the key list into process-wide keyboard state through reflection. Two tests running at once would see each other's keys. Guarding each test with locks is more work and easy to get wrong, so I am disabling parallelization at the assembly level with xUnit's CollectionBehavior. Tests should check that a full step draws without throwing, and that the fields read back through `Field` are the ones expected.